Two problems show up when saving query templates. First, saving a template as a new one from an existing template whose conditions have no parameters produces a new template with no conditions at all, so the copy is silently incomplete. The non-parameter conditions should always carry over, with only parameter-backed ones left out. Second, the option-type check that decides whether the extra group link for type 1 or type 4 is written also fires for values that are neither, such as an empty option type. Only exactly "1" or "4" should trigger it.

The option-type test is currently `"1|4".IndexOf(OptionType)>=0`. That is a substring search, not a membership test. An empty OptionType returns index 0, and values like "|", "1|" or "|4" also return an index of 0 or more. Any of these enters the branch. The ternary inside then picks the second point ID because the value is not "1", and the code treats the template as type 4. I'm replacing the check with two exact comparisons, `OptionType=="1"||OptionType=="4"`. That says what was meant and gives the ternary only the two values it expects. I could split on the pipe and look up the result, but with just two values that only adds noise.

The save-as path builds an insert…select that copies rows from BAP_QUERY_TEMPLATEDESC for the source template into the new TemplateID. It excludes querysubids listed in querySubIdInParams, which are probably written separately from the submitted parameters. The whole statement sits behind `if(querySubIdInParams != "")`. That guard probably exists because an empty list would give `not in ()`, which is invalid SQL. The side effect is wrong, though: with no parameter conditions, nothing is copied, and the new template loses every condition. The exclusion should be optional, but the copy should not be.

So I'll drop the guard and always append the insert…select. The `and querysubid not in (...)` clause gets added only when querySubIdInParams is non-empty. With an empty list, the filter is just the source templateid, and every row is copied. The braces can stay as a plain block, so the surrounding structure doesn't move. The statement is still appended to strSQL with `+=`, so whatever runs that batch later works as before. One thing to check: the copy now always runs, so if the parameter-driven inserts ever cover all conditions, the list will be non-empty and the exclusion still applies. I also need to confirm the parentheses still balance in both forms of the where clause.

Tests should cover both branches of the save-as path. With no parameter conditions, the new template should get a copy of every source condition. With some parameter conditions, it should get only the others, and no duplicates of the parameter-backed ones. For the option type, "1" and "4" should each write their link row. An empty string, "|", "2", or any other value should not write one.